Running the options-form test overwrites my real settings. The test saves its temporary language, folder and open-folder values through the normal save path, and that lands in my own config folder. Tests should never touch the user's configuration, so the test should keep its saved settings in a throwaway location.

Right now the test remembers configs.LangId, SaveFolder and OpenFolder, then drives OptionForm with a random temp folder. When the form's changes get saved, they probably go to the location derived from XDG_CONFIG_HOME, which on a developer machine is the real one. The finally block puts the old values back into the in-memory configs and calls Configs.Save() again. That rewrites the user's file instead of leaving it alone, and if the test fails partway through it can still leave things changed.

My fix is to remember the current XDG_CONFIG_HOME, point it at a fresh random temp directory before the form is shown, and restore it in finally. With that in place, both the form's save and the extra Configs.Save() only ever reach the throwaway folder, so I drop that trailing save. Restoring the in-memory values and reloading the language still has to happen. I still need to check that the config path is resolved from the environment on every save, not cached at startup. If it is cached, redirecting the variable would do nothing. The original value may be null, and restoring null simply unsets the variable, which is correct.